The factory settings tool cannot be used off Windows. Touching the temperature readings there fails, because the thermal-zone lookup needs WMI, which only Windows provides. On Mono, including the automated UI tests, the board and sensor temperatures from the factory service should still be read and averaged, with simply no WMI thermal zones. The temperature code must also build against the factory contract, whose temperature entries are now named BoardTemp and SensorTemp.

Today the static constructor of Temperature always builds a ManagementClass from NamespacePath and ClassName. UpdateTemperatures then calls GetInstances on it to list the thermal zones. Off Windows that construction or query probably throws. A failure inside a static constructor makes the whole type unusable, so even the factory-service readings never get recorded. The readings also still use the old keys FactoryData.MainboardTemperature and FactoryData.CameraBoardTemperature, which have to become BoardTemp and SensorTemp.

I could wrap the construction in a try/catch. I'd rather test Environment.OSVersion.Platform against PlatformID.Win32NT, matching the platform check the export code now uses to choose its message box. That way the WMI object is created only on Windows. UpdateTemperatures returns early when s_ManagementClass is null, and only after both factory readings are handled, so the averagers for those two readings keep working. The handling of a zero reading, which starts a fresh Averager instead of adding a sample, stays as it is. Reset, or anything else that touches s_ManagementClass, still needs a look for null handling.

A test on Mono with a fake factory service should set the board and sensor values, for example 452, and call UpdateTemperatures. It should check that the readings arrive in tenths, so 45.2 lands in the matching averagers. It should check that a zero resets the entry, and that no exception or WMI entries appear.